Events show up as islands on the arcade map, but that map's scene setup never wires the events component to an island template with a lock overlay. So a player on an older game cannot see that an event needs an update, and cannot pick playable events. Events must appear on the map, locked when they need a newer version.

This code builds the menu scene by hand. For the arcade map it finds child objects and assigns them to component fields, such as the mission info page's caption and message labels. There is no setup yet for the "events" child of the map. A GuiEvents there has no template to copy per event, so nothing for the player to click gets built. I will add that instance as the non-main island mode by setting main_instance to false. Its mission_item_template is the hidden "event_island" child. I look that child up with the false flag, probably so an inactive object is still found. I give the template a BoxCollider so it can be clicked, plus a GuiMissionItem whose mission_locked_ui_root is its "locked" child. I am reusing the existing item component, not writing a separate island type.

The test should store one current event and one with MinVersion "1.10". It then unlocks part 2 of BERLIN_2 on easy and opens the map. The islands should appear under _Dynamic_Event_Items_Root. Only ev_next should carry "locked". Clicking ev_next should show SID_Locked_Event_Update, and play should leave us on the map. Clicking ev_now and then play should reach plane selection with ev_now as the event being played. Whether GuiEvents names the copies after event IDs and toggles the lock still needs a look in that class.